The identifiers for polling the user aircraft's title follow no single scheme. The request ID is all upper case, while the data definition is Pascal-case and named as if it only ever carries the title. Both should follow one clear naming convention, so the enums stay readable as more data is added. The title polling must keep working exactly as before.

Right now the polling task calls RequestDataOnSimObjectType for the user object with DATA_REQUESTS.AIRCRAFT_TITLE and DATA_DEFINITIONS.AircraftTitle. It does this once straight away and then again inside a loop, so the title is re-requested every 3 seconds and an aircraft change gets noticed. The loop ends when the cancelled Task.Delay throws. I am renaming the enum members to prefixed names: REQ_AIRCRAFT_TITLE for the request and DEF_AIRCRAFT for the definition, since the definition may carry more than the title. Both call sites here have to follow. Apart from the names, the calls keep the same arguments.

I could keep the old names as aliases, but then one ID has two names, so I rename every reference. The other places probably include where the definition is built and registered, and the receive handler that matches on the request ID. Those still need a look, because a missed one either fails to build or silently stops matching. A test should confirm that the title still arrives after connecting and that a change of aircraft is still picked up on the next poll.